In the scenario editor's result detail matrix, when a result set lacks one of the five named entries (current, optimum, target service level, selected, predicted), the matrix can still show figures for that entry from a previously displayed result. The matrix should show only what the current results contain, so a missing entry must not carry over stale values.

When ShowResultDetailMatrix is on, the code caches each named result from InventoryOptimiserResults.NamedResultsExpected into a field: current, optimum, targetServiceLevel, selected and predicted. This is needed because the GetDetailRow overloads read these fields rather than taking parameters. Each field is assigned only when its matching HasDetails flag is true. If the flag is false, the field keeps whatever it held before. So after moving from a result set that has, for example, an Optimum entry to one that does not, this.optimum still points at the old entry. Any row that reads it will show stale numbers.

I'll add an else branch to each of the five checks that sets the field to null, and update the comment to match. I considered changing GetDetailRow to take parameters instead, but that would ripple through every overload. Explicit nulling keeps the change local. It does mean the row-building code has to cope with null fields. I still need to check that each GetDetailRow overload is guarded by the same HasDetails flag or null-checks the field itself. A test should load results with every entry, then results missing one, and check that the missing entry's rows are empty or omitted rather than showing the earlier values.